The "Reset" item in the settings menu of the purchase/skup price-groups report window does not reset it correctly. It re-runs form setup on top of the existing controls and handlers, which duplicates UI elements and event subscriptions. Resetting should rebuild the window cleanly to its default layout.

Right now MenuUstawienia_Resetuj_ItemClick just calls InitializeComponent() again. That builds a second layoutControl1, a second set of barDockControl* panels and a new components container on top of the existing ones. It also subscribes the form's own handlers again: FormClosing, Load and Shown would be wired twice. The old controls are never removed, so the designer layout is not restored and resources leak.

I'll unhook the three form-level handlers first and remove and dispose layoutControl1 and the four dock controls. Then I dispose components and call InitializeComponent. This is a targeted teardown instead of recreating the whole form, so the caller keeps the same window. I wrap it in BeginInvoke because the click comes from a bar item owned by the manager being torn down, and disposing it inside its own ItemClick is risky. I still need to confirm whether InitializeComponent adds other controls or handlers. Any state that Load normally restores probably won't be re-applied, because Load is not raised again. A test should check that after reset there is exactly one layoutControl1, closing triggers the FormClosing handler only once, and repeated resets don't pile up controls.